The sounds on/off menu entry misbehaves. Clicking the tray copy does not toggle sounds, and clicking before the main menu item exists can fail. Every click, from either menu, should flip sound on or off, with both check marks matching.

Today OnSoundsMenuItemClick relies on CheckOnClick having already flipped the check state. It reads _SoundsMenuItem.Checked, the cached main item, into settings.IsSoundsEnabled. The same handler also serves the tray clone. When the clone is clicked, only the clone's check flips, so the main item's unchanged state is written back and nothing toggles. If the main item was never read, the field is null. The handler takes no sender, so reading the clicked item's state is not a ready option. Flipping the stored setting itself works from both items and does not depend on the cached field. Assigning SoundSettings saves the settings and raises the change event, which sets both check marks and the SoundManager subscriptions. The clicked item's own CheckOnClick flip, made before the handler runs, already agrees with the new setting.

Separately, dmOptionsTabControl appears to be a type, not a namespace, so the plain using directive needs to become using static. Another file imports it the same way and needs the same fix. A test should click the clone and then the main item and check that the setting toggles each time and both checks match. It should also cover a click before the main item was ever read.